On Linux under Mono, printed order receipts come out blank or with text missing. The printer produces a page, but the strings drawn into the receipt layout do not appear. Receipts must print their lines, prices and totals on Mono the same way they do on Windows. Restaurants depend on the receipt to hand orders over, and a test that sends output to a CUPS-PDF printer checks the extracted text.

In the PrintPage handler, each receipt line is drawn with Graphics.DrawString into a RectangleF built from the margin bounds, the line height and a width capped at 290. Right-aligned and centred text use StringFormat objects that set only Alignment. Plain left text either uses the overload with no format at all or falls back to StringFormat.GenericDefault. All of these clip to the layout rectangle by default. On Mono's printer graphics the clip rectangle seems not to go through the page-unit scaling that the text does, so the glyphs fall outside it and nothing shows. The simplest fix that keeps the existing rectangle-based alignment is to build every format with StringFormatFlags.NoClip. That includes a new left-aligned format, so both the two-column left text and the non-centred single-column path stop relying on GenericDefault or on the formatless overload. I prefer this to switching to point-based DrawString, because the right and centre alignment need the rectangle width. NoClip could let long text overrun into the right column. The left rectangle is already narrowed by the measured right-hand width, though, and wrapping still happens within the width.

A test should print a sample order to the PDF printer, extract the text and assert that the order code, customer, item lines with quantities, option text, subtotal, fee and TOPLAM amounts all appear. It should also check that an unknown printer throws.